Some local variable names in HangarShipsManager are vague or misleading, which makes the code harder to read. The camera-animation code keeps its target path position in a variable called `f1`. The slot-purchase handler names a hangar upgrade `ship`. The hangar FX setup uses `go` and `src` for what are really a prefab and its spawned instance. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, meant to make later work on the hangar screen less error-prone.

In the camera update, `f1` holds `posicionActual * cameraMoveQuantity`. That value is the path position the virtual camera moves toward. It is used three times: in the comparison that decides whether to step `m_PathPosition` down, in the 0.025 snap check, and in the snap assignment. Nothing in the name says it is a target, so I'll call it `targetPosition`. The comment above it already describes it as the position the ship "targets".

In the buy-slot handler, `ship` comes from `DataContainer.Instance.GetHangarUpgradeByID(6)` and is typed `HangarUpgrade`. A reader skimming `hua.SetContent(ship)` would reasonably think a ship is being passed in, when it is really an upgrade record. I'll name it `hangarUpgrade` to match its type. I'm not renaming `hua` or `dummy` here. The comment above them already explains the throwaway adapter, so those names are less of a problem.

The FX method has the worst naming. `go` is the prefab returned by `upgradeManager.GetHangarFX()`, and `src` is the instance created from it. The name `src` suggests the source, which is actually the opposite object. I'll rename them to `fxPrefab` and `fx`. One detail to keep: the instantiation uses the prefab's own rotation, so that reference has to point at `fxPrefab` as well. The null check, the reparenting to `hangarModelGO` with `worldPositionStays` false, the add to `spawnedObject`, and the assignment to `hangarFX` all keep the same meaning.

These are method locals, so nothing outside the methods is affected. I'll still run a quick search to confirm none of these names shadows or collides with a field in the class, since `targetPosition` or `fx` could plausibly exist as members. There is no logic to test, but a quick check in the hangar scene should confirm three things: the camera still glides to and snaps on the selected ship, buying the extra slot still applies upgrade 6, and the FX still spawns near the first ship.